The generic record form has two problems. After one failed save, a later successful save still shows the earlier error message. Field rows also lose their input-group styling. Errors should clear once a save succeeds, and rows should keep that styling.

The form tests check that a failing RecordSubmitted handler produces the right message in the .error element, but they never resubmit. The form probably keeps the last error in state and only overwrites it when another failure happens. If so, a later successful submit leaves the old message on screen. I want to reset the error when a submit starts, or when it succeeds, rather than clearing it only on cancel. That way every save attempt starts clean. In the test, a captured flag decides whether the callback throws, so one rendered form can fail and then succeed.

The cancel test already checks that the Name value is restored after cancel. I'll also assert that the row element whose id starts with row_Name still carries the input-group class, so both form variants keep the expected row markup. The failing-save theory runs every form type listed in Failures, so any fix has to apply to each of them.